The info editing form keeps a public save routine that other code can call without closing the form. For object data it can also insert a new record on the server, even though object data should only ever be updated. Saving should happen only when the user confirms with OK, and the form should then close. Only a new info point should be inserted.

Today `salva()` is public. It copies every tagged control's text into the matching property of `Info`, then picks one of four server calls from two conditions: whether `Info` is a `zInfoPoint` and whether `insert` is set. It then resets `insert` to false and raises `OnOk`. `cmdOk_Click` just calls it and closes the form. Because `insert` also reaches object data, a `zObjectInfo` can go to `InsertObjectData`, and the public method lets callers save while leaving the form open. That is the only reason the `insert` reset exists. I want a single path. I'll move the body into `cmdOk_Click`, check for the non-info-point case first so `zObjectInfo` always goes to `UpdateObjectData`, and let `insert` matter only for info points. Since the form always closes right after, resetting `insert` is no longer needed.

Any caller of `salva()` elsewhere has to be found and rewritten, probably by opening the form and relying on `OnOk`. In the viewer, the frame lookup that fills `hasInfo`, `Titolo` and `descrizione` moves into a shared helper so it can be reused. A test should confirm four things. A new info point gets the id returned by `InsertInfoPoint`. An existing one is updated. Object info is updated even when `insert` is true. `OnOk` fires before the form closes.